Several names in the editor code are misspelled or unclear: PleaseDalete, ObjectDaleteCheck, argment, Seach, a bare field i, and a Load helper that reads XML. They make the code hard to search and read. They should be spelled correctly and named clearly, with no change in behavior.

The SuperRich tab sets a public flag, PleaseDalete, in OnFormClosed. ProgramEditor's ObjectDaleteCheck walks superrich and drops every tab with that flag set. SaveFile, the open and command-line test handlers, and Form1's OnFormClosing all call that check. The misspelling runs through the flag, the method and the class summary comment, so a half rename would not compile. I rename the field to PleaseDelete, fix the comment, and then change every reader and writer together. That includes Form1's call to programEditor.ObjectDeleteCheck.

In the same pass I fix the neighbouring names. argment and argments in the handlers and in RubyExecute's parameter become argument and arguments. Search's Seach becomes Searching, and its vague i becomes superrichIndex. Form1's Load<T> becomes LoadXml<T>, which says it reads XML. Whatever reads Search.Seach or Search.i probably lives in ProgramEditor, so I still need to find and update it.

All of these are pure renames, so the command strings, the -Ks branch and the tab-dropping logic stay the same. The compiler catches any missed reference. A useful test closes a tab, runs ObjectDeleteCheck, and checks that the tab is gone from superrich.